A conversion-options block in the .hmd header can be read but never written. Plug-ins that produce .hmd files need the header to carry the conversion settings, for example analysis type, quan analysis type, the flags and the five ushort settings. A file written this way must read back cleanly through the existing reader, so that converted files hold the options they were produced with.

ConversionSettings has ReadFrom. It expects BeginOfConversionOption, reads a tagged list of fields and ends with ExpectSymbol on EndOfConversionOption. There is no counterpart that emits this block, so the shared writer cannot produce a header with it. I'm adding a WriteTo(HiveWriter) that mirrors ReadFrom field by field rather than building a separate serializer, so the tag numbers stay tied to one place. Tag 1 carries the analysis type. Tags 2 and 3 appear only when FlagA or FlagB is set. Tag 4 is always written and is followed by the quan analysis type as a value tag. Tags 5 and 12 are the nullable flags and are written only when they have a value. Tags 6 through 10 hold the five ushort settings, and tag 11 holds FlagC. Before writing I reserve 64 bytes, which should cover the whole block.

The tag order and the presence conditions have to match what ReadFrom accepts. I still need to re-check that ReadFrom treats tags 2, 3 and 4 as bare length headers. HiveFileHeader.Write needs to call this method. A test should round-trip settings with each flag combination and with the nullables both null and set, then confirm ReadFrom returns equal values and consumes the end symbol.